The next serial for a client comes out wrong once serials reach two digits. With serials "9" and "10" on record, "9" counts as the greatest, so the next number repeats an existing one. The next serial should be one more than the numerically largest existing serial.

Right now NextSerial takes Max of Serial, with nulls mapped to "", inside the database query. That is a text comparison, so "9" sorts above "10". Only then does it call ToInt and add one, which hands out duplicate serials. The conversion has to happen before the maximum is picked, not after. ToInt is probably a project extension that can't be translated to SQL, so I select the strings and call AsEnumerable. Then Max runs in memory over the converted integers, and the method returns that value plus one. The cost is fetching every serial for the client instead of a single value. That seems acceptable for per-client data, but it is worth keeping in mind.

For edge cases, null serials still become "". I need to check that ToInt turns "" and any non-numeric text into 0 and does not throw. Max over an empty integer sequence throws, but the method already returns 0 when the client has no rows, so that path should not be reached. I also update the doc and inline comments to describe numeric comparison. A test should check that serials "9" and "10" produce 11, and that a null serial alongside real ones is ignored.